The preview control depends on enum members and settings keys whose names no longer match the shared API. `PreviewType.Builtin` and `SettingsName.m_PictureFilter` in the preview code, and `API.PreviewType.HTML` in the document grid, have been renamed. The preview pane and the grid should use the current names. When the configuration asks for a browser preview, that preview must still be created and used. Files with extensions on the image-viewer list must still open in the image viewer.

Today the preview control defaults `_previewType` to `PreviewType.Builtin`. It checks that value in three places. `InitializePDFViewer` uses it to decide whether to create the `CyroRelWebView2`. The load path uses it before calling `EnsureCoreWebView2`-style loading. The file-display branch uses it before setting `_webBrowser.Source` for non-picture files. The constructor reads the comma-separated extension list from `SettingsName.m_PictureFilter`. The API now names the browser preview `PreviewType.WebBrowser`. The document grid still compares `Configuration.PreviewType` against `API.PreviewType.HTML` rather than `WebBrowser`. So I rename each reference in place rather than adding an alias or mapping layer, because a second name for the same value would let the grid and the pane drift apart again. The extension list now comes from `SettingsName.PreviewFileTypesOpenInImageViewer`. It is still split with `ExtractFromCommaSeparated`, and the constructor comment still says extensions match case-insensitively.

The behaviour must stay the same. With the default type, the web browser is created, loaded, and given file URIs. Any other type still creates no browser, so non-picture files are not shown. I still need to confirm that nothing else in the solution refers to the old enum members or setting keys. I also need to check that stored setting values are read under the new key. Otherwise the image-viewer list could silently come back empty. A test should confirm that the default preview type creates the browser and routes a non-picture file to it. It should also confirm that an extension from the new setting, in either case, opens in the image viewer.